The reader's interface settings dialog misbehaves in several ways. A reader whose wireless mode is WiFi Access Point cannot be read back, because that mode value is rejected. When wireless is Off or Bluetooth, the Ethernet and network sections vanish even on readers with Ethernet or RNDIS, so those cannot be configured. A static address entered for WiFi Client is not checked before saving. If saving fails, the dialog still closes and reports OK. Every mode should be readable, the relevant sections visible, invalid input caught, and failures reported.

Today the wireless mode table behind FromNumValue holds only Off, Bluetooth and WifiClient, and its comment says 3 is deliberately excluded. So a reader that is already running as an access point throws as soon as its mode is read back, even though WifiAccessPoint is a defined value. I add it to the table and fix the comment so that the four defined modes round-trip.

The visibility handler for the wireless combo treats WiFi Client as taking over the network section, which is fine. But in every other branch it hides both EthernetGroupBox and NetworkGroupBox outright, which wrongly couples the wired settings to the wireless mode. I want the else branch to follow the hardware instead: the Ethernet box is shown when IsSupportedInterface(HardwareInterface.Ethernet) holds, and the network box when Ethernet is supported or IsRndisSupported. I could have left the boxes alone in that branch, but the WiFi Client branch changes their state, so switching modes back has to restore them explicitly.

HaveValidSettings only checks IP, netmask, gateway and port when Ethernet is supported. In WiFi Client mode with StaticRadioButton checked, the same text boxes carry the station's static address, so the check must also run there. I extend the condition and keep the validation body as it is. The cast of SelectedItem is fine when Ethernet is supported because the || short-circuits. If nothing is selected on a non-Ethernet reader, the null cast compares false, so that case is also fine.

WorkerFinished ignores e.Error, sets DialogResult to OK and closes, so a failed save looks like a success. I close the progress box, show the error message and return while the form stays open, so the user can retry or cancel. Two RunWorkerCompleted handlers in another dialog are being fixed for the same fault. Tests should pin down that the network group stays visible when Ethernet is set up with wireless Off, that an access point mode reads back, that an invalid static WiFi address blocks saving, and that a failed save does not return OK.